Enemies created by the spawning system are not marked as enemies, so systems and lookups that work on the enemy group never see them. The lookup that should give each new enemy the pooled view with its id also does not search by that id. Each spawned enemy should be a real enemy showing its own pooled view.

Right now the spawn code gives the new entity an EntityId and then calls AddComponentWithId to copy over the view from the prefab entity that has the same id. That helper hands the prefab group itself to GetEntitiesWithEntityId as the id argument. The extension expects an int id, so the search is not keyed to the new entity's id. Because the code then reads targetEntities[0], it either uses the wrong match or throws. The fix is to pass targetEntity.entityId.value. That works because the id is set just before the call. A lightning spawn uses lightningEntityId, and a normal spawn uses the enemy count modulo 52, so both paths go through the same lookup.

Separately, the new entity never gets the Enemy component. As a result GameMatcher.Enemy groups, and probably the enemy animation assigner, skip it. I want AddEnemy called right after the id is set, on both paths.

A test should create one enemy and check that exactly one entity is in the Enemy group. That entity's view should be the same object as the pooled entity with id 0, and it should sit at the configured ceiling height. A lightning spawn should then give an enemy with the lightning id.